The sliding-tile floor-plan minigame (mgBarleyBreak) sometimes deals a board that can never be put together. Mix swaps any two cells at random, so about half of all mixes are unsolvable, and a player can get stuck with no way forward. Every mix should be solvable. The test should then require that every opening produces a solvable board, rather than reopening the game until one happens to be solvable.

Right now Mix does 100 random swaps of any two cells, and that includes the empty one. A single swap of two tiles flips the permutation's parity, so the puzzle ends up in the unsolvable half about half the time. The test works around this. It reopens the minigame up to 20 times until Solution finds a click sequence, and only asserts non-null once at the end. I won't add a parity check and a fix-up swap. Instead I'll build the mix only from legal moves. Each step takes the empty cell from GetCell(null), picks a random horizontal or vertical neighbour, and swaps only if that neighbour is in bounds. Any sequence of real slides can be undone, so the board is solvable by construction. Out-of-bounds picks just skip that iteration.

The test then changes its meaning. The loop should no longer stop at the first solvable mix. It should open the game a fixed number of times, 8, and assert that Solution returns a non-null result on every pass. The comment on Solution about half the mixes failing also goes, because the "null when no clicks can" case should no longer happen in practice.